Every form that loads its logo or list icons from the icon folder keeps those image files locked on disk for as long as the images live. While the program is running, the icons under the startup folder cannot be replaced, updated or deleted. Images should load from disk without holding the files open, and should look and behave exactly as they do now.

Today each form calls Image.FromFile directly. It does so for the barra background logo, for the ImageList1 entries keyed 0 (PDF) and 1 (bell), and in other forms for mergefile's four PDF variants, the visualizza bell icons and the per-extension icons in principale.mImageList. GDI+ keeps the source file open until the Image is disposed. These images go into ImageLists and BackgroundImage and live as long as the form or the whole app, so the files stay locked that long. I can't simply dispose them after loading, because the controls still need them.

I'll route every load through one shared helper, ImmagineDaFile. It should read the file, build an image that does not depend on the file staying open, and release the handle at once. I prefer this to pasting a stream-and-copy block at every call site, because there are many sites across several forms and they should behave the same. The helper must return something with the same size and alpha as now, so the 32-bit ImageLists render unchanged. A missing file should still throw, as FromFile does; a comment in the rubrica form relies on that. The ImageList keys and index order (0 plain, 1 plus, 2 locked, 3 plus locked in mergefile) must not move. A test should open a form, then rename or overwrite one of its icons while the form is still open, and check that the icon still displays.